Indexing pages cannot state their pre-processing pipeline, how they display their queue lists, their capture options or their scan profiles. Because of this, every page's items skip pre-processing and go straight to their queue, whatever the page's stored settings say. The page abstraction needs to expose these settings so that consumers can act on them.

The IIndexingPage interface today exposes fields, queue types and an optional Group, and nothing more. As a result, PagePreProcessingConfiguration always returns an empty stage list, on the reasoning that the stored RIAPage holds no pipeline. Display settings such as list views, auto-refresh and badges have no typed home on the page either. I am adding four members to the interface: Display as IndexingDisplay, PreProcessors as IEnumerable<IPreProcessorStage>, Capture as CaptureOptions, and ScanProfiles as IEnumerable<Guid>. That means importing System and the PreProcessing namespace. I could have the pre-processing configuration read RIAPage directly, but going through the interface keeps callers independent of the storage shape.

Every implementer has to gain these members. LegacyIndexingPage builds Display from the RIA settings, and any other implementers or test fakes probably need updating too. The configuration then calls GetPage<IIndexingPage>, and an unknown page returns no stages. Tests should check that the stages come back in order, that an unknown page id yields an empty list, and that Display has a default for every section.